The SaveWorkJob test spells out the names of the two dated archives, CoderDojo.JavaScript.{date}.zip and CoderDojo.HTML.{date}.zip, in more than one place: once when it opens the uploaded zips to check their contents, and again in the cleanup that deletes them from the temp folder. If the naming changes or one copy picks up a typo, the check and the cleanup drift apart without anyone noticing. I want each name defined once in the test and reused everywhere, with the test's behaviour staying the same.

Right now the test computes date as DateTime.Now formatted "yyyyMMdd". It builds "CoderDojo.JavaScript.{date}.zip" and "CoderDojo.HTML.{date}.zip" inline twice each. It opens them under the uploads directory to assert on the entry names: game.js inside the folder, the stale .zip left out, and the .html file present. The finally block builds the same strings again to delete leftovers from Path.GetTempPath(). Nothing ties those copies together, so a rename in one spot would quietly break either the assertions or the cleanup. A missed cleanup is the worse of the two, because it leaves temp files behind that could affect later runs.

I'll declare two locals, jsZip and htmlZip, right after date and before the try. That way the finally block can see them, and they can share one declaration line. I'm keeping them as plain strings derived from date rather than adding a helper or a shared constant. The names depend on the date of the run, and the test only needs them within this one method. The date is still captured once, so midnight-crossing behaviour doesn't change: the test and the cleanup use the same value they used before.

Nothing else in the file needs to change. The assertions, the upload path and the deletions stay exactly as they are. The only difference is where the file names come from, so the test should keep passing as it did, and it needs no new cases.